The test suite keeps two identical copies of the helper that runs an action while a background thread answers any message box with a given title by pressing Return. One copy lives in the channel/sensor settings tests and one in MainFormTests. When one copy gets fixed or tuned, the other silently drifts. There should be a single shared implementation that both test classes use, with no change in what the tests check: the sensor-ID error and the certificate-load error must still be detected and dismissed.

This test class has its own private static AnswerMessageBox. It starts a thread that, until the action finishes, runs xdotool to search for a window whose name matches the title exactly. If one turns up, it sets seen and sends Return, then sleeps 300 ms and checks again. The action runs inside try/finally, so done is set and the thread is joined even when the action throws. The method reports whether a box appeared. MainFormTests has a byte-for-byte equivalent, with the same comment and the same signature, also private.

The simplest fix that keeps behaviour identical is to keep the MainFormTests version as the single home. I make it internal instead of private so the other test class in the same assembly can reach it, then delete the local copy. I considered a new shared helper class, which would arguably be cleaner. But it means adding a file and touching both classes, while the existing method already does exactly what is needed. Internal keeps it visible only inside the test assembly.

The two call sites change to MainFormTests.AnswerMessageBox: the "Error" box from butSaveSensor_Click with an invalid SID, and the "Certificate could not be loaded" box from button3_Click. Their assertions stay as they are. The first checks that the stored SensorID still starts with 5C 02 72 09. The second checks that Gizmo_Channels.dat is not written. I should confirm that nothing else in this class still calls the removed local copy. The existing tests are the check here: if they still pass, the shared helper behaves the same as before.